Closing the MU sheet can throw a NullReferenceException when the view model or model was never created. Separately, on GN310 and GN610 recorders the highest current shunt factor is never chosen, so the current range is misconfigured. Both should work correctly.

The dispose path calls _vm.Dispose() and _model.Dispose() without checks. If either field was never assigned, for example because initialization failed or the sheet closed early, the call on that field throws and UnhookFromCalculator never runs, so the sheet stays attached to the calculator. I'll make both calls null-conditional, which keeps the existing order and lets the unhook still happen. Wrapping them in try/catch would only hide real disposal errors.

In the GN310/GN610 branch the guard requires matchingIndex > 0 and matchingIndex < recorder.CurrentShuntFactors.Count. Because the lower bound excludes zero, matchingIndex is probably one-based, and the strict upper bound then drops the last valid entry. I'll change it to <= Count. Before that, I need to confirm that any later use of matchingIndex in this block subtracts one, or indexing at Count will go out of range. Tests should cover disposal with null fields and selection of the last shunt factor.